The track-size calculation in IbmLayout is hard to follow because several local variables have names that don't match what they hold. One holds the index area size, one holds the per-sector bytes after the data field, and one inside the placement loop holds a sector's size code, yet their names don't say so. Anyone checking the layout arithmetic against the IBM track format has to decode them first. The variables should be renamed so their meaning is obvious, and the computed layout must stay exactly the same.

Right now the layout computation keeps the index area, which is gap4a plus presync, sync and gap1 when gap1 is set, in a local called `num`. It keeps the CRC bytes plus gap3 in a local called `sector`. In the sector placement loop it keeps `SecN(k)` in `sheader`. `sector` is especially misleading, because it sits next to a loop that adds the real sector payload `128 << SecN(i)` to `total`, so a reader could assume it already counts the data field. When gap3 is spread out later, `sector += gap3` reads as if the sector grew, when really only the trailing gap did. None of these is a logic bug, but they make the total-length arithmetic harder to check.

My plan is a pure rename. `num` becomes `indexSize`, `sector` becomes `dataTail`, and `sheader` becomes `n`, which matches the N field of an IBM ID. It is still passed to the `IbmSector` constructor in the same argument position. I am not restructuring the arithmetic or pulling out helpers, because the aim is readability with no change in behaviour, and a bigger refactor would make it harder to confirm nothing changed. I need to update every use of each name, including the gap4a-halving branch that subtracts from the index size and the gap3 adjustment. These are locals, so nothing outside this method should need to change, though a quick search for leftover references is worth doing.

A test should pin the output. For a few geometries, such as mixed sector sizes, gap1 present and absent, and cases where gap4a gets halved, the generated `Sectors` (idam, data offset, C/H/R/N) and the total track length should be identical before and after the rename.